In the ground plate configuration's Save handler, the local variable that holds the robot's CYVIREL client is named oPlcCirch. The name does not match the property it comes from or the type it holds, so the method is harder to read. It should be renamed to something that says what it is, with no change in behaviour.

The Save path takes KinematicsManager.Instance.Robot?.CYVIREL into a local of type Hardware.LorviRel called oPlcCirch. It returns early if the control is not yet initialised or the client is null. Otherwise it calls SetGroundPlate with the view model's XMin, XMax, YMin, YMax and Z. The local's name looks like an old Hungarian-style label for some PLC object. It is unclear what it once meant, and it now misleads whoever reads this method. Renaming it to cyvirel ties it to the property it is read from.

This is a purely local rename. The null check on m_isInited and the client stays the same, and so do the arguments taken from the view model and the SetGroundPlate call. The comments already describe the client as CYVIREL, so they need no edits. Nothing outside the method can refer to a local, so no other code has to change. Existing tests, if any cover Save, should pass unchanged.